The launcher's test suite still uses sample data tied to a third-party game title: game keys like "lineage2-eu" and an install folder "/opt/Games/Lineage 2". The product name "4game" is also hard-coded into expectations. These fixtures should use neutral, made-up sample data instead, such as a "tanks-eu" key and a "Tanks Online" folder. The suite should keep checking the same behaviour, so that the tests reflect Lansato's own product rather than another publisher's names.

This test extracts the built binaries archive into a temp folder and builds an InstallationConfig with GameKey "lineage2-eu". It calls Launch with the game folder "/opt/Games/Lineage 2". It then compares the runner's args.txt with a pipe-separated expectation. For a game installer, that expectation includes "/g|lineage2-eu|/i|/opt/Games/Lineage 2". The names themselves play no part in the logic. They only have to match between the config, the Launch argument and the expected output.

I'm renaming the key to "tanks-eu" and the folder to "/opt/Games/Tanks Online" in all three places together. If I miss one, the theory fails on a mismatch rather than on a real defect. I keep a space in the new folder name on purpose, because the check partly confirms that a path with spaces reaches the runner as a single argument. A single-word name would quietly drop that coverage. I also keep a dash-separated suffix in the key, since region parsing elsewhere takes the part after the last dash. The non-game row needs no change because it has no key or folder.

The sibling tests (startup parameter parsing, region helper, game list lookup, localization text) get the same treatment. The installer service tests should stop assuming a fixed "4game2.0" folder and registry key and read them from the completion event instead. Expectations elsewhere stay as they are.